Several scripts give fields and locals names with a stray "2" suffix or unclear names, such as simpleLife2, Shooting2, GameCont2, position2 and dir2. These are confusing to read. The names should say plainly what they hold, and game behaviour must stay exactly the same.

In Moving, the field holding this object's simpleLife component is named simpleLife2. Start fills it with GetComponent<simpleLife>(), and the update checks it for null and then for life<=0 to set dead and zero out Movingspeed. The "2" adds nothing. Other scripts use the convention of naming a field after its type, for example TheGameNeeds and SinWave in this same class, so I will rename the field to simpleLife. C# resolves the member name before the type name in these expressions, and GetComponent<simpleLife> still resolves to the type, so this compiles.

This is a naming-only sweep across several files. In simpleLife itself, the array of child components is also called simpleLife2. There I rename it to CsimpleLifes, because it sits next to the existing CsimpleLife field and the loop variable. Using the type name there would be awkward inside its own class. Nothing about behaviour changes. A test only needs to show that the death check still stops movement once life reaches zero.